In the series module, a round can be saved even when a measurement field still holds invalid text. The binding keeps the last valid value, so the completeness check passes and stale data is stored. Saving should be refused while any field on the page is invalid.

Right now the save path treats the round as incomplete only when, in multi-cavity mode, a cavity reports `HatUnvollstaendigeWerte`, or, in single-feature mode, some `NeueRunde` entry has a null `Value`. That assumes an invalid entry leaves the value null. It doesn't. WPF's binding rejects the text and keeps the previous valid value in the view model. So the check sees a complete round and saves a number the user no longer sees on screen.

The view model can't observe binding errors itself. So I'll give it a plain `HasValidationErrors` flag. The page sets it by handling the bubbling `Validation.ErrorEvent` and counting Added against Removed events. I'll OR that flag into `rundeUnvollstaendig` and leave the existing per-mode checks alone.

The error event probably only fires for bindings that have `NotifyOnValidationError` set. That needs a look.

The other view model and both page variants need the same treatment.

A test should show that invalid text blocks saving even when the bound values are all non-null, and that fixing the text unblocks it again.